Each new StreamContext looks up its connection string through ConfigurationManager, so the configuration is read again for every context. The connection strings do not change while the application runs. They should be read once and reused, so that building contexts gets cheaper.

Right now the StreamContext constructor calls ConfigurationManager.ConnectionStrings[dbName] each time it is built. A setting that is missing falls back to an empty connection string. Contexts are created often, per model and per request, so the repeated lookup is wasted work. I want to keep the ConnectionStringSettingsCollection in a static field, fill it the first time it is needed, and index into it by dbName after that. I'm keeping the collection, not a single string, because contexts are built with different database names. Caching the whole collection covers all of them with no per-name dictionary. The null-coalescing assignment may race on first use, but both threads assign the same collection, so the result doesn't depend on which one wins.

The fallback for a missing name has to stay as it is: a null setting still gives "". The same one-time read goes into DbName() in the framework, which caches AppSettings["DbName"] the same way. A test should check that a known name still resolves and that an unknown name still gives an empty string. The test classes that open StreamContext("UID02186A") over and over would probably show the effect.